The pad-connected and pad-disconnected notices fade with the wrong timing. The fade-in and fade-out take a fixed share of the display time no matter what the configured animation fraction is, so changing that setting leaves a jump or a stretched fade. Also, the pressed-keys debug label shows only the last key held, and it never clears once keys are released. The fades should follow the animation fraction. The label should list every key currently held and be empty when none are.

In OnGUI, both the connected and the disconnected branch turn elapsed time into normTimePassed, going from 0 to 1 over the display window. The fade-in runs while normTimePassed is below animationTime. The fade-out runs once it passes 1f - animationTime. The branch checks already use animationTime, but the lerp factor is scaled by a hard-coded 4f. That is only right when animationTime is 0.25. With a smaller value, the fade is cut short and the color snaps to showedColor when the branch ends. With a larger value, the lerp is clamped at full partway through and then holds. Dividing by animationTime maps each fade window onto 0 to 1 exactly, whatever the setting is. I make the same fix in both blocks, since they are copies of each other.

In PadInputData, the loop over every KeyCode assigns pressedKeysLabel with "=". Each held key overwrites the one before, so only the last match survives. Nothing resets the label, so it keeps showing a key after release. I clear it to string.Empty before the loop and append with "+=". Keys held together are then all listed, and the label is empty when no key is down. A StringBuilder would allocate less, but this is debug output over a short list, so plain concatenation is fine.

Edge cases: an animationTime of zero would divide by zero. The strict "<" check keeps the fade-in branch from running, but the fade-out condition can still be true when normTimePassed is above 1f, so a zero value is probably worth avoiding. Tests should check the fade color at the middle and the end of the window for a non-0.25 animationTime. They should also check that holding two keys lists both and releasing all keys empties the label.